The late-joiner network test proves that a client joining mid-session gets the spawned tile, the deal, and a light that the host switches on afterwards. It says nothing about timers. A timer started on the host after the client joins should also reach the client, and the client's display should show it counting down. Without coverage, a timer that stays frozen or never starts on the client could slip through. Extend this scenario so a single host button press both lights the lamp and starts a timer, and check that the client shows the running countdown.

Today the test builds a puzzle with a display, a peg tile, a light and a button. The button's onPressed event has one call, TurnOn on the light at index 2, and the bundle holds One, Tile, Lamp and Button. The client waits for the deal, the host holds Deal/Button, and the client then waits 1 and shows Deal/Lamp/VanillaLight. The test asserts the light goes from off to on. After the join, only the light's state crossing the network is checked. Timer state, which changes over time and not just once, is not checked at all.

I'll add a PuzzleTimer at index 4 to the same puzzle and put it in the bundle as "Timer". The existing button's onPressed then gets a second call, StartTimer on "4|BigPuzzleSDK.PuzzleTimer|0". I could add a second button and a second hold, but reusing the one press keeps the flow short and also checks that an event with several calls syncs all of them. The test name should say a timer is now covered. Since the timer has to actually tick, I'll raise the client's wait from 1 to 2 and also show Deal/Timer/VanillaTimer/textFront.

The assertion should pin the text object's position, (4, 1.5, 0), and its TextMeshProUGUI content. I'll use a regex of "00:5" plus any digit, not an exact value, because elapsed time depends on scheduling. This probably assumes the timer counts down from a minute by default, so that belongs in the check. A match proves the timer started on the client and is running, not stuck at its starting value. Kit.Shown extracts the right block from the client log. The lamp checks stay as they are.